The lives manager lives for the whole test process. A test can therefore start with the lives or an extra life that an earlier test left behind, and each test class refills lives in its own way. Every test should start with the lives of a fresh install, so that results do not depend on test order.

PlayTests.Play currently sets "Main_MaxLivesAmount" to 5 in PlayerPrefs and calls lives.RefillLives() before StartToMenu. ShopTests and RouletteTests each have a constructor that does much the same. The base GameTest already refills after the engine restart. None of these refills handles an extra life that the previous test left on the process-wide manager. A refill probably doesn't remove it, so a test can start with more lives than a fresh install would have.

I want one reset in GameTest. If CanConsumeExtraLife() is true, it consumes one life and then refills, which also ends the extra life's wait. With that in place, the per-class refills go, including the two lines in Play. ShopTests then stops consuming fixed counts such as 3, 5 or 2, because those counts assume an exact starting total. Instead it drains lives until CanConsumeLives() is false. I am also tidying Game and WaterY into expression bodies.

Tests should show that Play, the no-lives popup and the paid refill still land on 5 lives, whatever test ran before.